Clients learn the server's HostAddress and license data from this contract, but not where uploaded files should go. They need the upload path for chat files, and a way to build a site's upload path either relative or with the host address.

The contract class already carries HostAddress, EncryptedLicenseItemListString and LicenseMode. It gives no upload locations, so each client would have to hard-code or guess where chat attachments go and how to scope them per site. I'm grouping upload paths by purpose in a small nested DTO with only a Chat entry for now. That lets more purposes be added later without widening the top-level class. I initialize the property to an empty instance so callers never hit null on the nested object.

For building the per-site path, I'm adding a helper on the same class. It strips a trailing slash from the configured path, appends the site Guid, and optionally prepends HostAddress. A null uploadPath yields "/{siteId}", which is acceptable. Whether HostAddress ends with a slash still needs a look. Tests should pin down trailing-slash trimming and both withHostAddress cases.